Bat swarms always gather as a loose cloud. Each bat starts near the centre, within 30% of the radius, and flies out to a station somewhere inside the radius. Some effects want the bats to fly as a clear ring around a point or a follower. The swarm should be able to form that ring, with every bat on the rim from its first frame. Existing swarms should look exactly as they do now.

BatSwarm.Make gives each slot a random Angle, a Spin, a Radius between 0.35 and 1.0 and a random Height. It then puts s.Pos at a random point in a sphere of 30% of the radius around `at`. Bats at different depths, all starting from the middle, can never read as a ring. A ring needs two things: every bat at the full radius, and every bat already at its own place on the rim. Otherwise they visibly stream outward first.

I'll add an optional circle parameter at the end of Make, defaulting to false, so every current caller keeps its cloud. When it is true, Radius becomes 1 and the start position is `at` plus forward times radius, rotated by s.Angle about Y. Because the start uses the slot's own angle, it should already match its station. Height and Bob stay random, so the ring keeps some vertical jitter, which I think looks alive rather than wrong. The Swarm helper that wraps Make also has to accept circle and pass it through. A test should check that with circle set, every slot starts at distance radius from `at` in the horizontal plane. It should also check that with the default, the start stays inside 0.3 of the radius.